The relative-path helper in PathUtils gives wrong results. It treats the target path as the base folder and makes the relative path point back to the base, so callers get a path in the wrong direction. It should return the path to `path` as seen from the `relativeTo` folder, with escaped characters such as spaces restored, so that combining the result with `relativeTo` leads to `path`.

Right now the local function AppendPathSeparator ignores its parameter `s` and always builds its Uri from `path`. The method then calls it on `path`, turns `relativeTo` into a plain Uri without a trailing separator, and calls `pathUri.MakeRelativeUri(relativeToUri)`. That makes `path` the base and `relativeTo` the target, which is backwards. A smaller fix would be to swap only the MakeRelativeUri call. That is not enough: without a trailing separator the last segment of `relativeTo` counts as a file name, so the result would be off by one directory.

So I will make AppendPathSeparator use `s`, apply it to `relativeTo` so the base always counts as a folder, keep `path` as is, and call MakeRelativeUri on `relativeToUri`. The existing unescape and the '/' to separator replacement stay. Callers that may have adjusted for the reversed output probably need a check. Tests should cover a base with and without a trailing separator, a target in a child and in a sibling folder, and a path containing spaces.